The generated interop wrappers contain redundant casts to IntPtr, for example around NativeClassPtr passed to il2cpp_object_new, around results that are already IntPtr, and around field addresses. These casts add noise and make the bindings harder to read and review. They should be removed without changing behaviour.

The parameterless constructor of LineChartVisualFunctionLibrary_LeagueCompetitionShortName_string_double chains to the pointer constructor through il2cpp_object_new. It casts Il2CppClassPointerStore<...>.NativeClassPtr to IntPtr first, but that argument already has the IntPtr type the call expects, so the cast has no effect. The same pattern occurs across the bindings. TransferActivityReference casts the result of il2cpp_object_new. AngleAxis, NewGenPortraitTextureGenerator and MatchNavOptionEventContext cast the il2cpp_value_box result or the field address. Another FM.UI file casts intPtr before adding a field offset. In all of these places the operand is already IntPtr, and IntPtr plus int still yields IntPtr.

I am dropping only the redundant casts and leaving every call, argument and offset computation unchanged, so the emitted behaviour stays the same. Casts that do real work stay in place, such as the (byte*) pointer arithmetic or the conversion from void* back to IntPtr. The other affected files still need a sweep for the same pattern. Any test only has to confirm that the bindings compile and that construction and field access return the same values as before.